The login lookup test for `SqlTest` inserts an extra `sec_login_dt` row for an apostrophe name partway through and then checks it. The test should rely only on the fixture's existing data and cover the wildcard-name case, without writing rows of its own.

Right now the test checks several things with `SqlTest.Test`. A known login resolves to user id 7. "niemand" is reported as not found. "h_" is not treated as a pattern that matches another login. Then it calls `Harness.Sqlite` to insert row 8, 'o''brien', into `sec_login_dt`, expects "o'brien" to resolve to 8, and ends with the wrong-database check that expects "Login failed for user 'hr'.". That insert changes the harness database partway through the test. If the connection is shared, other tests probably see the extra row afterwards, so I still need to look at how `Harness` is set up and reset.

I am dropping the insert and its two assertions, not moving them into a separate test. Without them the test depends only on what the fixture provides. The "h_" assertion stays and still shows that the name is compared literally. I am rewording the comment so it no longer mentions the doubled apostrophe. The remaining assertions are unchanged: id 7, the not-found messages, and the login failure. No production code changes.